At attack speed 1.5 or higher, a normal full charge released late still counts as a sweet-spot shot and gets the one-time x5 blast. Sweet-spot shots also lose attack-speed scaling, because their damage drops back to a flat 2. Only a timed second press should trigger the x5 bonus, and damage should keep the full charge for the current attack speed.

Right now OnEnter flags SweetSpot whenever Camo.y is 3 or more, then forces Camo.y to 2. The charge state sets a full charge to 2 × attack speed and multiplies it by 1.5 on a timely second press. So at attack speed 1.5, a plain full charge is already 3 and passes the check. Forcing the value to 2 also throws away the attack-speed scaling. Both come from the fixed 3 and 2. I'll flag only when Camo.y is strictly greater than 2f * attackSpeedStat. Using a strict comparison means an exact full charge is not caught. To undo the press I'll divide by 1.5 rather than set 2 × attack speed. Division is the exact inverse of what the charge state does, so it gives back whatever progress the charge state used.

As the existing comment says, only the local copy changes and fireTime still uses the raised value. The other skill state with the same check needs the same fix. The comment in the charge state should stop saying "3 or more". A test at attack speed 1.5 should check two things. A late press gives 16.2 per blast with no x5. A sweet-spot press gives 81 on the first blast and 16.2 after that.